In the game challenge list, a row can be recycled for another challenge before its game stats finish loading. The late result is then written onto the wrong row, so it shows stats for the wrong opponent. Stale results should be dropped, so each row only shows data for the challenge it currently displays.

The binding code starts GamesUtil.GetGameStatsForOpponentAndGame for the challenge's sender and game. Its continuation hands the view update back to the UI thread through DispatchAdapter. Nothing ties that result to the binding that asked for it. If the holder has been rebound in the meantime, the old challenge's stats overwrite the new one's. The existing comment already admits this. The holder already carries a CancellationSource, and a row rebound afterwards has cancelled this binding's token. So I capture holder.CancellationSource.Token at bind time, not the source itself, because a rebind probably replaces it.

I check the token inside the dispatched delegate, not in the ContinueWith body, so the test and the view writes happen together on the UI thread. The comment needs rewording to match. A test should bind a holder, rebind it before the stats task completes, then complete the first task and assert that the views keep the second binding's values.